GameMain is full of bare magic numbers. The ball capacity 20 is repeated in field initializers, LoadMap, the clear path and CheckBallHasNum. The screen width 1080 is hard-coded. The special ball levels -1 (bomb) and -2 (rainbow) are compared inline in several places. This makes the code hard to read, and if the ball count or a special-ball level ever changes, one missed spot silently breaks ball bookkeeping. These values should come from the project's shared constants, so that each has one definition. Gameplay behaviour must not change.

GameMain uses literal values where it means named game concepts. The count 20 is the total number of balls a player can hold. It initializes ballHasNum and lastBallHasNum. LoadMap subtracts the map's ball count from it. BallHasNum is reset to it when a map is cleared. CheckBallHasNum uses it three times to reconcile BallHasNum against desktop.ballGroup.childCount. The float screenWidth starts at 1080. The levels -1 and -2 stand for bomb and rainbow balls. They are passed to CreateReadyBall by ReadyBombBall and ReadyRainbowBall. They are checked when refreshing the ready ball, when clamping balls to ballMinLevel, and in the time-mode scoring call, which asks whether either merged ball was a rainbow.

The risk comes from duplication, not from any single wrong value. CheckBallHasNum has to agree with LoadMap and the clear path about what the total is. If someone later edits one "20" and not the others, the reconciliation starts adding or removing balls wrongly. The same goes for -1 and -2. They are special-ball markers scattered across creation, clamping and scoring. A reader also has to guess what "-2" means at each site.

The file already refers to a Constant class, for example Constant.GameRunMode.time. So I'll move these values there instead of adding private consts inside GameMain. The level markers are surely also relevant to Ball and TimeModeGame, and a file-local constant would not help those. I'll use Constant.BALL_NUM, Constant.SCREEN_WIDTH, Constant.BOMBBALL_LEVEL and Constant.RAINBOWBALL_LEVEL. I need to check that the Constant class defines these names with the current values: 20, 1080, -1 and -2. If they're missing, I add them there. BALL_NUM must be an int, because it initializes int fields and is used in int arithmetic. SCREEN_WIDTH can be int or float, since it only assigns to a float field. The level constants must be ints, to compare against Ball.level and to pass to CreateReadyBall. Both are field initializers, so any static or const value works.

Edge cases are mostly about not changing semantics. The clamp condition must still exclude exactly the bomb and rainbow levels from being raised to ballMinLevel. The early return in the ready-ball refresh must still fire for both special balls. The time-mode flag must still check only rainbow, not bomb. CheckBallHasNum keeps its strict "> 0" guard. I'm swapping literals, not rewriting logic.

Other places probably still use -1, -2 or 20 directly. Ball.Init, the bomb and rainbow behaviour in Ball, TimeModeGame, or UI code that shows the ball count are likely candidates. Those need a look so the constants become the single source of truth. Until they're updated, the duplication isn't really gone. I should also make sure no serialized inspector value overrides these fields. ballHasNum and lastBallHasNum are private, and screenWidth is private, so the initializer value should be the one used.

For tests, I want to pin down that the values behave as before. A fresh game starts with 20 available balls. Loading a map with N balls leaves 20 − N available. Clearing restores 20. CheckBallHasNum corrects a drifted count only while the board holds fewer than 20 balls. ReadyBombBall and ReadyRainbowBall produce ready balls at levels -1 and -2 that are not clamped. A rainbow merge in time mode still passes true to SettlementTimeModeScore.